The profile dialog that the mapping editor opens for "Nachricht einfügen" cannot be trusted. It should open with the stored message profiles listed, the first one selected, and that profile's name and message type filled into the detail fields. When the user clicks another profile with the mouse and presses OK, the dialog should return that profile's id, name and type to the editor. Today the details shown and the profile handed back do not reliably match the selected row, so users can insert a message based on the wrong profile.

I start with the shared list view's SetSelection. It clears the old selection when single is set, then sets item.Selected, then item.Focused, then calls EnsureVisible. Setting Selected raises SelectedIndexChanged right away. The profile dialog hooks LvProfil_SelectedIndexChanged to that event, and the handler probably reads the focused row. At that point focus is still on the previous row, or on no row when the list has just been filled. So the first profile gets selected, but the details are filled from the wrong row or not at all.

I could rewrite the dialog's handler to read SelectedItems instead. But other forms probably read FocusedItem in their selection handlers too, and SetSelection is the common path for all of them. Setting Focused before Selected fixes the order once, for every caller. It does not change what ends up selected or shown, and EnsureVisible still runs last. I will also move the doc comment. Right now it sits stacked on top of MoveFromTo's summary. It belongs on SetSelection, and it should say why focus comes first.

The second problem is in the list view's Init. When there is no QueryItem handler, Spalten skips the key column, so each row shows only the remaining columns. The item's Name and Tag already hold the key, but the visible columns end up one position off from what a form expects in query order. This probably leaves the profile list's columns misaligned with their headers. I will have Spalten show all of the query's columns in their order and drop its keyColumn parameter. The summary of Init needs the same correction. Forms that pass a QueryItem handler are not affected.

The dialog has a few edge cases. DatenEintragen runs only when the list has items, so an empty list stays empty and does not fault. Single selection still clears the old rows first. A mouse click on a row has to go through the same selection handler, so the value OK returns is the clicked row and not the first one.

The test should work the way a user does. It clears edifactprofil and saves two INVOIC D96A message profiles, written the way the mapping editor saves them. It sets up the dialog through its private steps for the message profile type: InitializeComponent, the search panel's ProfilTyp, InitFenvitoBaseClass, the two list handlers, and ProfilBezeichnungenSetzen. It calls DatenEintragen only when the list has rows. Then it checks four things: there are two rows, ProfilID is the first profile's id, tbProfilName reads "R17 Rechnung", and tbNachrichtenTyp reads "INVOIC". These checks cover the focus-before-select order.

Next, while ShowDialog is running, the test clicks the second row with the mouse and sends a real click to buOK at its centre. If buOK is not the visible child at that point, or if the callback runs a second time, the test closes the window. The result is then not OK and the test fails instead of hanging. After the dialog closes, it asserts DialogResult.OK, the second profile's id, "R17b Rechnung D96A" as ProfilName, and the message type as ProfilTyp.